The small accessor helpers in SelmeTix that read layout results are hard to follow. They reach into LayoutPlan and LayoutCell through members whose names say nothing about their contents. The plan's failure message, a cell's placed width and depth, and the layer-name cleaning call on LayoutDrawer all look like unrelated system identifiers. Anyone checking how a failed layout is reported, or how row maxima are built for the summary, has to trace those members by hand. The wanted result is for these accessors to read plainly with no change in behaviour. Layout output, messages and layer names must stay exactly as they are.

In this file the accessors are one-line wrappers. GetResultMessage returns a string member of LayoutPlan, and that string is written to the editor when IsResultValid (HasLayout) is false. GetRowFirstValue and GetRowSecondValue return two doubles from a LayoutCell, and Max (System.Math.Max) folds them into running maxima for the summary. ConvertSettingsText passes the settings layer name through a static method on LayoutDrawer. The members behind these wrappers carry names like EventHandlerStringBuilderUnicode, BootstrapConextCryptAcquireContextFlags, DefaultBindergetIsGlobalTypeDefToken and ResourceTypeCodeWindowsSubAuthority. The code works, but the names give a reader nothing.

The LayoutCell and LayoutPlan members are being renamed in their own files. In the grid builder, the width and depth written into each cell become CellPlacedWidth and CellPlacedDepth. Most of the LayoutSeries fields, the plan's extent corners and item order, and the drawer's call tables get readable names too. This file has to follow, or it will not compile. I am keeping the change to member renames only. I am not reshaping the wrappers into direct property reads, even though the one-line indirection invites it, because the aim here is readability with no behaviour change. Collapsing the helpers would touch many call sites and make the renames harder to review. So GetResultMessage reads PlanFailureMessage, the row helpers read CellPlacedWidth and CellPlacedDepth in the same first/second order, and ConvertSettingsText calls CleanSymbolLayerName.

The order of the row values matters. GetRowFirstValue was paired with the field the builder fills from width, and GetRowSecondValue with the field it fills from depth. I keep that pairing so the two maxima are not swapped in the summary. Other members in this file still have unclear names, such as ParallelLoopStategetFlowControl on Settings and TTTMkrefany on the plan. Renaming those depends on types that may live elsewhere, so I leave them alone. Any other callers of the old names in files not yet touched still need a look, or the build breaks.

A test should pin down three things. A failed plan still produces its failure message unchanged through WriteResultMessage. The summary's width and depth maxima come out equal to the largest placed width and depth across cells. The layer name from settings is cleaned exactly as before. A grid with cells of differing width and depth would catch a swapped pairing.